The direct RPC server class carries inline comments inside registerRequestExecutorFactory, getServerAddress and the executor factory's createRpcRequestExecutor. They restate lifecycle and token behaviour that belongs in documentation, and they can drift from what the code actually does. Remove these explanatory comments from the method bodies so the code reads plainly. Runtime behaviour must stay exactly the same.

Three method bodies in this server class carry narrative comments. registerRequestExecutorFactory says the name becomes reachable only from startupImpl onward and that registry failures surface as RpcException. getServerAddress says the address is just the server name and that each call builds a new token. createRpcRequestExecutor says each executor snapshots the processor registry and auth token converter current at creation. All three sit on bodies of two or more statements where the code already shows most of it: a new DirectTransportToken built from serverName, and a fresh RequestExecutorImpl with setServerObjectRegistry and setAuthTokenConverter called through the owner accessors. The claims about startupImpl ordering and RpcException depend on code outside these bodies. Inline comments like these go stale silently, so I want them out of the method bodies.

I am only deleting the comment lines. Every statement and annotation, including the LineNumberTable and Signature attributes, stays as it is. If any of those guarantees should stay documented, they belong in documentation, as no other file changes alongside this one, and that still needs a look. No behaviour changes, so no new test is needed. The existing tests should pass unchanged.